The singleton setup in ParkedCarsContainer's Awake is hard to read. It is full of redundant casts to UnityEngine.Object, explicit class and this qualifiers, and a double-negated check. It should read like the other container singletons, with exactly the same behaviour: the first instance persists and later copies are destroyed.

Today Awake compares instance against null through casts to UnityEngine.Object. When it is null, it calls UnityEngine.Object.DontDestroyOnLoad on this.gameObject and stores itself. Otherwise it returns if !(instance != this), and destroys its GameObject if not. That negated inequality is just "instance == this", and the casts add nothing. instance is typed as ParkedCarsContainer, which derives from MonoBehaviour, so a plain == still binds to Unity's overloaded equality. That keeps the destroyed-object null semantics. DontDestroyOnLoad and Destroy are inherited statics, so they can be called unqualified.

I'm keeping the early-return shape rather than folding it into an else-if like CarsPrefabContainerBundle's. The outcome is identical, and this keeps the edit minimal. The comment about allCars coming from the first instance stays accurate. A test should pin down that a second instance in a later scene destroys its own GameObject, that the first survives a load, and that calling Awake again on the current instance does nothing.